The parsing code in the OVRAT_Project managers has many throwaway locals. Values such as the serial number, OA firmware version, product name, management processor type and iLO version are parsed into a local like snum, mgi or productName and then assigned on the next line, and one loop copies line into tempLine before splitting it. This noise makes the parsers harder to read and review. The wanted outcome is the same parsed results from the same input, written more directly, so that the logic stands out and later fixes to this parsing are easier to check.

Each field branch in this parser follows the same pattern. It finds a line by Contains or StartsWith, calls ParseField(line) into a local, then assigns that local to result, to result.Servers[serverIndex], or to item. The locals are never read again. One is even named snum in the firmware branch, where it holds the OA version, which misleads the reader. In the numbered-item loop, tempLine is a plain copy of line. It is used only for the int.TryParse check, and the next statement splits line itself. None of these locals add meaning, so I can inline them all.

I am folding each ParseField call straight into its assignment. I am not adding a helper that takes a setter, because the branches differ in their targets and in whether they break. A helper would hide that control flow. The iLO branch needs the most care. The value has to be cut with Substring(0, 4) on the same expression. The comment above it says a value shorter than four characters throws, which ends this section. Inlining does not change that. The call order and the exception point stay the same, so I keep the comment as it is. The break statements also stay exactly where they are. The enclosure serial-number branch and the OA and iLO firmware branches still stop their loops after the first match.

The companion manager needs the same kind of cleanup so the two read alike. There, the local named OAEnclosure has the same name as its type, and I want to rename it to enclosure. Its serialNumber and oaVersion temporaries should be inlined the same way. colEnd there actually holds a width, not an end position, so it should be renamed to colWidth, and its old comment should be replaced with one that says what the value is.

No behaviour should change, so the tests should prove that. For a sample enclosure dump, the test should compare SerialNumber, OAVersion, each server's OAProductName, MGIType and ILOVersion, and each numbered item's ProductName, SerialNumber and Firmware with the current output. It should also cover a firmware value shorter than four characters, and confirm that it still ends that section the same way.